The double angle simplification for sine and cosine products misfires. A cosine, or a sine or cosine raised to a power, whose argument matches one already found is wrongly treated as the sine factor. When the simplification does apply, it is not shown as a step, and later processing keeps working on the old expression. Products like sin(x)cos(x) should simplify correctly and visibly.

In the loop over trig factors, each condition reads as isSin & not powered & insideExpr empty, then | inside equals insideExpr. Because & binds tighter than |, any trig factor whose argument equals the one already recorded takes the sine branch. That includes a cosine, or a powered term. So for sin(x)cos(x) the cosine overwrites indexSin and indexCos is never set. The cosine branch has the same flaw. The old comment describes this, but it is the bug. The fix is to group the two argument tests in parentheses so the type and power checks always apply. I am keeping the non-short-circuit operators the file already uses and rewriting the comment to match.

Once the rewrite builds newStr, it is never recorded. I will add it to startEnd with the message "Simplify the expression using the double angle formula." and rebuild cTrigTxt from startEnd.last, so later steps see the simplified form. Tests should check that sin(x)cos(x) sets both indices and simplifies with that step. They should also check that sin(x)^2·cos(x) and factors with differing arguments are left alone.